The test project carries the same small audit-filling helper several times over. It sets the created and modified IP to 127.0.0.1 and both dates to now. One copy is private in the data tests, another private in a controller test class, and a protected one sits in a base class that other tests inherit from. Keeping these copies in step is error-prone. I want a single shared helper that every test class uses, so audit defaults live in one place.

Today each of these test classes defines its own generic Audit<T> constrained to BaseAuditEntity. DataTests has a private one, a controller-oriented test class has another private one, and a base test class has a protected one that a forum install test picks up by inheritance. All of them set CreatedByIpAddress and ModifiedByIpAddress to "127.0.0.1", set CreatedOnDate and ModifiedOnDate to DateTime.UtcNow, and return the entity so it can be written inline inside a Create call. The bodies are identical, but nothing keeps them that way. If the audit entity gains a required field, each copy has to be found and fixed.

I am putting the one copy as a public static method on DataFixture, next to NewContext. The fixture is the shared test infrastructure, so it is the natural home. A static method means callers need no fixture instance: lambdas and static-style helpers can call DataFixture.Audit directly. Leaving it in the base class would not reach DataTests or the controller tests, which probably do not derive from it.

Every Audit( call in the affected classes becomes DataFixture.Audit(, including the ones inside Func lambdas and the forum test that used the inherited method. Behaviour stays the same, so the existing tests are the check. They should compile and pass unchanged, and I should still look for any other subclass that relied on the protected helper.